The home screen is unreliable when the app runs from a normal file path. The program folder and the icon cache folder resolve to a path that still carries the assembly's URI prefix, so cached icons and local files are not found. Rebuilding the menu sometimes leaves stray controls behind. After login the saved password goes under a differently-cased registry key than the one the rest of the app reads. The home screen should find its files, rebuild cleanly and store credentials consistently.

Right now GetCacheFiles and the icon-cache lookup in the menu builder both call Path.GetDirectoryName on Assembly.GetName().CodeBase. CodeBase is a URI string like "file:///…", not a filesystem path. On the desktop runtime and under mono, the result is a broken directory, so appending "\iconcache\" does not point at real files. I'll wrap CodeBase in a Uri and use LocalPath before taking the directory. Assembly.Location would be the other option, but staying with CodeBase keeps the call shape the code already uses, and the form probably targets the compact framework.

In the layout rebuild, the loop that disposes each child enumerates this.Controls directly. Disposing a control removes it from that collection, so the enumeration is changed under it and items get skipped or an error is thrown. Copying into an ArrayList first lets every control be disposed. The login handler writes "PassWord", while the login form in the other file now writes "Password". I'll align on "Password" so both writers match. The readers of that key still need a look. Tests should check these cases: the home form shows its buttons or the retry button, icons load from the iconcache folder next to the executable, rebuilding leaves no stale controls, and a successful login stores the password under "Password".